Several test classes (tournament, character, blog and archetype tests) each carry an identical private helper that builds a test site and registers the Speed Duel gameplay. Tests across files rely on it silently giving Id 1 and slug speed-duel. The duplication should go away, with one shared and documented way to get that seeded site, so the fixture can't drift between files.

Right now TournamentTests has its own private static SpeedDuel method. It news up a Site, calls AddGameplay on IGameplayService with Name "Speed Duel" and Slug "speed-duel", and returns the site. CharacterTests, BlogTests and ArchetypeTests each hold a copy of the same body. Every test then assumes GameplayTypeId 1 and the "speed-duel" slug exist. That assumption is written down nowhere, and each copy could be edited on its own. A base test class would also work, but these classes already use Site as the shared fixture. So I'd rather add a public static SpeedDuel factory on Site itself, with a doc comment saying it holds one gameplay, Id 1, slug speed-duel. Site's file then needs using directives for InterfaceService.Services and ZENRETIA2.Shared, which probably supply IGameplayService and GameplayType.

In this file I delete the private helper and switch TournamentsRegistrationBracketAndVotes, TournamentStatistics and Users to call Site.SpeedDuel(). The other test classes get the same edit. Tests that add a second gameplay, like LeaderBoards adding Rush Duel, still depend on the first one being Id 1. The doc comment makes that explicit. The behaviour is unchanged, so the existing assertions are enough to confirm nothing moved. No new test is needed.